When a new life cycle cost item is added under an existing parent, it is appended to the end of the whole collection, so it appears far from its parent in the flat list. A new child item should appear directly after its parent's existing descendants, keeping the hierarchy readable.

Right now the method that creates a new item builds a LifeCycleCostDetail with the given parent, wraps it in LifeCycleCostData and always calls Add, so it lands at the end of the collection regardless of parent. For a top-level item that is fine. For a child, though, the flat list is presumably expected to keep each parent followed by its subtree, and appending breaks that order. So I keep Add when parent is null. Otherwise I find the parent's entry and walk forward while each following entry's lccdParentID is in a growing set of ids, starting with the parent's lccdID and adding every entry passed. The walk stops at the first entry outside the subtree, and I insert there.

This assumes the list is already in depth-first order. It also assumes the parent is in the collection, since First throws otherwise. Tests should cover a parent with no children, with nested grandchildren, a parent that is the last entry, and a parent followed by a sibling.